The demo GUI-select component no longer compiles against the current Presentation and Common libraries. Several enum members it references have been renamed: the BPI show and hide events, the GUI debug integer key, and the Bixby action and component types. One interface name is now ambiguous. The preview-ID switch also uses case labels that the compiler does not accept as constants. I want this component building again with the same behaviour: the refresh timer starts and stops on GUI show and hide, the guilog demo command toggles its flag, the Bixby chooser demo works, and resource-package IDs map to the same preview keys.

Right now CompDemoGUISelect implements ITimer and OnBPIListener. In OnBPIEvent it compares the incoming event against BPIEvent.EventGUIShow and EventGUIHide. On show it calls UpdateAll and starts the timer, and on hide it stops the timer. The "guilog" command flips Vdb.IntegerKey.GUI_DEBUG by subtracting the stored value from 1, then shows a toast with the new value. The "bixby_chooser" command builds four ChooserEntitySource entries for HDMI1 to HDMI4 using EBixbyAction.BIXBY_CA_SOURCE and EBixbyCompType.TITLE. The preview-ID switch maps DB.PACKAGE_NAME plus ".res.tizen-lite" and ".res.tizen30" to fixed keys, and every other ID, "clock" included, is used as its own preview key.

None of those enum names exist anymore. The same sweep in the other components shows what replaced them: the Ads tile now switches on BPIEvent.Show and BPIEvent.Hide, so I use those here too. For the GUI debug key the replacement is Vdb.IntegerKey.GuiLog. For the chooser, the members I'm moving to are EBixbyAction.CompSetFocus and EBixbyCompType.Source. These are not obviously one-to-one with the old names, so the chooser handler should probably be checked to confirm it still treats these entries as source choices. I keep the toggle arithmetic as it is. It still assumes the stored GuiLog value is 0 or 1, and I'm not changing that here.

ITimer now resolves to more than one type. That is probably because a second ITimer is reachable through one of the other usings, such as Common.Util. I could fully qualify it in the class declaration. A using alias pointing at Presentation.Library.ITimer does the same job and also covers any other mention of ITimer further down the file, so I prefer the alias. I keep the alias next to the other usings inside the namespace block. It has to resolve to the interface whose methods this class already implements. If it points at the other ITimer, the class will fail to compile or will silently bind to the wrong callbacks.

The preview switch breaks because a C# case label has to be a compile-time constant. Concatenating DB.PACKAGE_NAME with a literal is only constant if PACKAGE_NAME is a const, and it evidently isn't anymore. I could make PACKAGE_NAME const again, but that touches a shared type and assumes its value is fixed at compile time. I could also rewrite the switch as an if/else chain, but that restructures code I don't otherwise need to change. A pattern case of the form "var id when id equals the concatenation" keeps the switch shape, the comment and the default branch intact. Each pattern variable is scoped to its own switch section, so using the name id in both sections is fine. I do need to check that no local called id already exists in the enclosing method, because that would clash. The guarded cases go where the constant ones were. Any other ID, including "clock", still falls through to default.

Other files need matching renames. The Ads components use BPIEvent.Show/Hide, EType.Layer, Launcher and Preview, and static imports of the namespaced ResourceAds. The MusicID files use EStrKey.MusicInfo, EIntKey.FocusZoom, and the namespaced MusicID data. The Ads request code uses Disclaimer and NetworkUtil without the Util prefix and checks PowerManager.State.On. Those are separate edits that have to land together so the project builds.

Tests should confirm that Show starts the timer after UpdateAll and Hide stops it. Running "guilog" twice should return GuiLog to its starting value, and the toast should show the new value each time. The chooser should still list four HDMI entries. The preview-ID mapping should return GUI_SELECT_TIZEN-LITE and GUI_SELECT_TIZEN30 for the two package-derived IDs, and pass through "clock" and any unknown ID unchanged.